Assigning null to the trimmed string properties in the models, such as Lot and Comment, throws NullReferenceException. Callers have to substitute string.Empty themselves. Null should be accepted and stored as null, with non-null values still trimmed, so that deserialisation and data binding don't crash.

The Lot and Comment setters in this model call value.Trim() before passing the result to SetProperty. That means a null assignment fails before anything is stored, and the comments tell callers to use string.Empty instead. The same pattern appears in the other models: Colour, TagCode, ItemCode, PrimaryDescription, SubDescription and the various Comment properties. The narrowest fix is value?.Trim(), which keeps trimming for real strings and lets null through as null. I'm choosing that over coercing null to string.Empty because it doesn't quietly change what a caller meant. The trade-off is that readers can now see a null after the initial string.Empty, so consumers that assume non-null probably still need a look.

The setter comments should describe the new behaviour, and the other models need the same edit so the rule stays uniform. A test should pin three things. Setting null stores null. " A1 " stores "A1". And assigning a value that differs only in surrounding spaces from the stored one leaves it unchanged, assuming SetProperty compares for equality.